Two form binding problems. A URL entered without a scheme, such as "example.com", passes validation but is stored exactly as typed, so later consumers get a scheme-less address. Number fields accept "NaN", "Infinity" and overflowing values as numbers. Both should be fixed.

The url validator probably accepts a scheme-less address by treating it as https. The binder then writes the raw text into values[field.Name], so the stored value differs from the one that was checked. Once the value has passed, I prefix "https://" when field.Type is "url" and the text has no "://". I do this in the binder rather than in the validator, because the validator returns only an error message and does not rewrite the value. Values that already carry a scheme stay unchanged. Values with an error return early and are never normalised.

For numbers, double.TryParse with NumberStyles.Any and the invariant culture accepts the NaN and infinity symbols. Out-of-range input like "1e999" also parses to infinity. Adding !double.IsFinite(number) makes all of these return the existing "must be a number" message. Tests should cover "example.com" becoming "https://example.com", "http://x" staying as it is, and "NaN", "Infinity" and "1e999" being rejected.